The backing field for the tree-line dash array is named TreeLineStrokeDashArrayProperty. That reads like a dependency-property identifier, but it is actually a plain private DoubleCollection. This misleads anyone maintaining the tree-view code. Please give it a name that matches how it is used, with no change in behaviour.

The public TreeLineStrokeDashArray accessors store and return a copy of a private DoubleCollection field. Both call duplicate(), and the doc comment states that callers never share the stored array. The field is named TreeLineStrokeDashArrayProperty. By Silverlight convention, a "Property" suffix marks a static DependencyProperty identifier. Here it is an ordinary instance field, so the name suggests binding or styling support the control does not provide. I will rename it to _treeLineStrokeDashArray, in the usual underscore style for private backing fields.

I am not turning it into a real dependency property. That would change behaviour, and the copy-on-access contract is the point of this accessor. Only the getter and setter use the field here, but I still need to search the rest of the class for other references to the old name before renaming. I am leaving the stray double semicolon in the getter alone. A test should confirm that the value set is returned equal, and that changing either the passed-in or the returned collection leaves the stored one unchanged.